The array property editor builds its per-entry item descriptors and default values from old enum member names, `PropertyType.Single` and `PropertyValueType.Number`. The shared property model now uses `Property`/`Array` and System.TypeCode names such as `Int32`. The editor should match the new model so it compiles, and so array entries are rendered by the regular single-value handlers and start with correct defaults.

In `ArrayProperty`, each entry of an array gets a synthesized `ComponentProperty`. Its name comes from `Property.ArrayItemName`, and it copies the parent's `ValueType` and `Values`. Right now that descriptor is tagged `PropertyType.Single`. `GetDefaultValue` switches on `PropertyValueType.Number` to return a boxed int 0. The shared enums now hold only `Property` and `Array`, and value types follow System.TypeCode names. So both references are stale. Handlers such as `IntPropertyHandler` and `BooleanPropertyHandler` also match on `PropertyType.Property`, so an item typed any other way would find no handler.

The fix is to tag each item `PropertyType.Property` and to map `Int32` to 0. I keep that mapping rather than spreading it across every integer width, because that is the one case `IntPropertyHandler` renders. The remaining cases, like `Byte`, already use the new names. Other value types still fall back to a bare object. A test should add an entry to an `Int32` array, check that the new entry starts at 0, and check that it renders through the int handler.